When the control panel is already running and a page is requested, the navigate command is held in a variable named `s`. That name says nothing about the value. The variable should get a descriptive name so this branch reads clearly. Behaviour must not change.

Right now, when the application path contains "rtx64controlpanel", CplIsRunning is true and page is non-empty, the code builds a string with FormatCplCommand("NavigateToPageCmd", page, true). It stores that string in a local called `s`, converts it to ASCII bytes and sends it with RtmbSend to RTX64_CONTROL_PANEL_QUEUE_ID as an RTMB_MESSAGE_STRING. The bare name `s` hides that the value is a formatted control-panel command. It only reads clearly because its single use sits on the next line.

I'm renaming it to `command` and updating its one reference in the GetBytes call. I'm not inlining the call into GetBytes, because a named value keeps the send line shorter and easier to debug. The variable is scoped to this if-block, so nothing else has to change. A test would only need to confirm that the same bytes still reach the queue, since the behaviour is identical.